When the EMS core creates its working directory, the "Authenticated Users", "Users" and "BUILTIN\Users" groups get full control over it. They only need to read and run what is in it. Their rights should be limited to read and execute, as the code appears to intend.

In this controller, after a `DirectoryInfo` is built for `FilePath`, its `DirectorySecurity` gets three allow rules, for "Authenticated Users", "Users" and `BUILTIN\Users`. All three share one local variable. That variable is named `ReadAndExecute`, yet it holds `FileSystemRights.FullControl`. The name shows what was meant, so the cause is simply the wrong enum member. I'm setting the variable to `FileSystemRights.ReadAndExecute`. Renaming the variable, or writing the rights into each rule, would touch more code and leave the real mismatch in place. The three rules keep reading from the one variable.

`AddAccessRule` only adds an entry. Directories that already received full-control entries will probably keep them unless something removes them, so that still needs a look. I also need to check that the process account can still write there through its own rights, and where the modified security is applied back to the directory. A test should create the directory, read its ACL, and assert that each of the three groups has `ReadAndExecute` and not `FullControl`.